The audio settings accessors read as "enabled" (SoundIsAnable, MusicIsAnable), but a true stored value actually means muted. Callers assign the result to mute and negate it before playing, which invites bugs. The getters should be named for what they actually report, with behaviour unchanged.

ProviderValue.SoundIsAnable returns whether the _Sound pref equals 1, and MusicIsAnable tests _Music the same way. Every caller treats that as "muted". In FakeStart the result goes straight into s.mute, mySource.mute and myMusicSource.mute, and a comment has to warn that the flag means muted. AudioControl, Parabola and AnimShopLoader play sounds only when the getter is false. The name contradicts the meaning.

I'll rename both getters to SoundIsMuted and MusicIsMuted and keep their bodies as they are. Flipping their return values instead would force every call site to invert its logic, for no behavioural gain. The local variable in FakeStart becomes soundMuted, and the warning comment can go. The KrestiaAudio and KrestikMusic toggles keep showing when muted. Everything else has to switch to the new names: OptionsPanelsMetods, AudioControl, Parabola, AnimShopLoader, the SetAnableMusic doc comment, and OptionsTests. The setters keep their names. The tests should still show that one Sound click reports muted, mutes the sources and leaves music alone, and that a second click reverses this.